In GstarCAD, locating an AI review issue fails when one of the entities it refers to has been erased since the review ran, for example when an outline is turned into a revision cloud. The issue should still be located through its remaining entities and the status should report it as located. AutoCAD should behave the same, so users can keep editing the drawing between reviewing and locating issues.

The GstarCAD locate code walks each handle of an issue, resolves it to an ObjectId, and opens the object with transaction.GetObject(objectId, OpenMode.ForRead, false). It then skips the entity if it is null or IsErased. With openErased set to false, an erased object probably makes GetObject throw rather than return, so the IsErased check never runs and the whole locate action fails. That is the case for an issue whose handle list names the wall and the door after REVCLOUD has erased the wall. Passing true lets GetObject return the erased entity, and the existing IsErased check then skips it. I prefer this to wrapping GetObject in a try/catch, because the code already has the skip in place and the handle loop goes on to the next handle as before. Checking objectId.IsErased before opening would also work, but it would duplicate the check that follows.

The test runs against both hosts through a Theory, one case for AutoCAD and one for GstarCAD, since the AutoCAD path still needs a look to confirm it behaves the same. It reviews with an issue whose handle field holds the wall and door handles separated by a comma. It then erases the wall with REVCLOUD, selects that issue in issuesGrid, presses 定位问题, and asserts that statusLabel reads "已定位: 门洞复核".